After a room config is deep-copied, each copied device's hand-rotation settings still point back to the source room, not the copy. Editing a rotation on the copy then touches the original room's state. Each copy should refer to its own room.

In the deep-copy routine, I build a fresh Devices dictionary and DeepCopy each DeviceRoomConfig. Then I set RoomConfig on RightHandRotation_deg and LeftHandRotation_deg to `this`, the source room. The copied rotations therefore keep a back-reference to the original. Anything they do through that reference, probably stamping RoomUpdated or logging a change, lands on the wrong room. The fix is to point both rotations at `dest`.

I also write to the lowercase `roomConfig` instead of the `RoomConfig` property. The setter may carry side effects, such as a change log or an update stamp, that should not fire while the copy is still being put together. Whether it does still needs a look. A test should deep-copy a default room and check that each copied device's rotations refer to the copy and not the source. It should also check that a rotation change on the copy leaves the source's RoomUpdated alone.